In the system-setting business layer, UpdateEmployee and InsertEmployee each store the data-access result in a throwaway local before returning it. Across the BLL this pattern adds noise to trivial pass-through methods. Both should return the data-access result directly, with identical behavior.

Right now UpdateEmployee and InsertEmployee each call EmpOption with the same five arguments: the EmployeeData, userId, pwd, userRole and userState. They assign the int to a local named result and then return it. The local adds nothing. It isn't logged, checked or changed. I'm cleaning up the same pattern in other BLL classes, such as the Studio task searches, GetImportTable and the sales-behavior helpers, so this file should match.

I'll just return the call expression. That keeps the signatures, the argument order and the return type exactly as they are, so callers see no difference. I'm not adding any validation or handling of the return code, because that would change behavior and belongs in a separate task. DeleteEmployee stays as it is. A test only needs to confirm that both methods still pass through whatever int EmpOption returns, and that exceptions still propagate unchanged.